The school-badge skill-creation UI test taps the "新規生成" slot as soon as its label reads that text. A real player would first see the character stand loaded. The test should not act before that, so it matches real use and avoids acting on a half-loaded screen.

Right now the test opens SchoolBadgePowerUpState from TrainingSelectState's bottom button list. It steps until the `_Two/_ButtonLabel` text is "新規生成" and then immediately taps `_Two/_Button` before waiting for SkillCreateDispState. The label can become ready before the character model on the TrainingSelect screen has been created. The tap can therefore land while the screen is still loading, which no player would do, and it probably makes the following state transition order-dependent.

I want one more wait before the tap. The test should find the "TrainingSelect" object, get its TrainingSelect component, and step until `_CharaDetailModel.CharaCtr` is non-null. Waiting on that field is more precise than a fixed frame delay, and it reads as "the stand is visible." It is wrapped in Assert.True so a model that never loads fails here and not later. A comment will say this mirrors what the player sees. The wait assumes the object named "TrainingSelect" exists and carries that component; I should confirm that.